The OperationType members used for event notifications are spelled inconsistently across the navigator code: CHANGE, Change, msfObjChange, Select, Delete, DELETE, Get, None. Every call site should use one agreed set of names, so that events are tagged uniformly and the code builds against the shared enum.

In this file, two places build an SCObjectEventArgs and tag the objects with an operation. The modify path passes OperationType.CHANGE before calling OnModObjectsEvent. The selection path passes OperationType.SELECT before calling OnSelectsObjectEvent. Other files reach for the same meanings under different spellings: Change, msfObjChange, Select, Delete, DELETE, Get and None. That mix probably no longer matches a single enum definition. The agreed naming is an E prefix with upper case: ECHANGE, ESELECT, EDELETE, EGET and ENONE. So here I switch to ECHANGE and ESELECT and leave the rest of each call untouched.

I rename at each call site rather than adding aliases. Aliases would keep the inconsistency alive. The sibling files get the same treatment: the QnX and FXV unit configs, the undo/redo handler, and the delete, get and dialog notifications. Related enums are being normalized in the same pass, such as the connect/disconnect modes, the unit-config delete mode and OrderMode. A grep for the old member names should come back empty. A build should pin this down, along with a check that listeners still receive the same operation for change and select events.